The Android calendar helper opens cursors from the content resolver when it looks up the primary calendar and when it checks whether an event already exists, but it never closes them. Over repeated calendar syncs these open cursors pile up, can exhaust cursor windows and produce leak warnings. Every query cursor should be released once the method is done with it.

Right now the primary-calendar lookup calls `_context.ContentResolver.Query` on the Calendars content URI, filtered on visible and primary. The result goes into a plain local, `calendarCursor`, and the method reads `Count` and probably moves through the rows. The event-existence check does the same against the Events content URI, filtered on calendar id, start date and title, and returns whether `eventsCursor.Count > 0`. Neither path closes its cursor. The Java-side cursor stays open until the finalizer gets to it, if it ever does, and Android reports that as a leak. Calling these often, for example once per event in a sync loop, makes the problem worse.

The lightest fix is a C# 8 using declaration on each cursor local. The cursor is then disposed at the end of the enclosing scope on every exit path, including the early branch when `Count == 0`, the normal return, and any exception. I could add explicit `Close()` calls, but those would have to go before every return and would still miss exceptions. A try/finally or a using block would add nesting for no benefit. Two things still need checking. The project's language version has to allow using declarations, and `Query` can return null, which the current code doesn't handle either and which disposing ignores. Other methods in this file, or in related files, that call `Query` probably need the same treatment. A test should confirm that repeated lookups leave no cursors open and that both methods still return the same results.